In the video identifier dialog code, some local variables and parameters have vague names. The selected-rows array in the tree view selection handler is called `array`, and the title label setter takes `p`. They should carry names that say what they hold, so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now `OnSelectedTreeView` stores the result of `tree_view.Selection.GetSelectedRows ()` in a local named `array`. It checks whether its length is zero and otherwise passes it to `actions.OnSelected`. `SetTitleLabel` takes a parameter named `p` and assigns it to `item_title_label.Text`. Neither name tells the reader anything. `array` only restates the type, and `p` means nothing. I'm renaming them to `paths` and `title`, which match what they hold: tree paths and the item title.

This is a pure rename within local scope. `SetTitleLabel` is internal and called positionally, so callers are probably unaffected, though a quick check for named-argument calls costs little. The empty-selection branch, which clears the selected item, disables both buttons and deactivates the season/episode controls, stays as it is, and so does the hand-off to the action. No test needs changing. A build plus existing behaviour is enough.